The serial device class has become noisy to read. Field and method accesses carry redundant `this.` qualifiers, inconsistent with the rest of the class. The verified save also builds the write frame from the config twice, once to send and again to compare against the read-back, which makes it unclear which bytes are actually being checked. I want the class tidied so the save check clearly compares the read-back against the exact frame that was sent. The preview-capture startup code has a similar pointless alias that should go. Behaviour must stay exactly the same.

The device class qualifies most member accesses with `this.`: `port.Open`, `port.Write`, the `operations` semaphore waits and releases, the `pending` check in `ReadCoreAsync`'s finally block, and the calls to `SendAsync` and `ReadCoreAsync`. Other parts of the class, such as `demo`, `simulated` and `gate`, are used without the prefix. No local or parameter shadows any of these names, so the prefix adds nothing. I will drop it everywhere in these methods, which makes the class consistent and shortens several long single-line `try`/`finally` statements.

The real point of interest is `SaveVerifiedAsync`. It computes `expected = config.ToWriteFrame()` at the start and sends those bytes. After the read-back it calls `config.ToWriteFrame()` a second time into `expectedFrame` and compares indexes 2 to 11 of that against `actualFrame`. Nothing in between changes `config`. The demo branch clones `expected` before setting byte 1 to 0xA5, so the sent array itself is never touched either. The two arrays should therefore hold the same bytes, and the second one only obscures the check. Comparing against `expected` directly states the intent better: the read-back must match what was actually written to the port. I will remove `expectedFrame` instead of keeping it and dropping `expected`, because `expected` is the array handed to `SendAsync`.

I am leaving everything else in the method alone. The comparison range stays at indexes 2 through 11, and the comment about byte 1 holding the command code still explains why. The 250 ms delay before the read-back, the `IOException` with its existing message, and returning `actual` all stay the same. `RebootAsync` keeps acquiring the semaphore before the `try`, as before, so the order of acquire and release does not move.

The preview-capture startup code has the same kind of redundancy. It copies `preview` into a local `outputPath` and then uses only that alias: to create the directory, to call `SavePreviewAsync` inside the `Shown` handler, and to name the `.error.txt` file. I will use `preview` directly in all three places. Probably nothing reassigns `preview` before `Shown` fires, so capturing it in the lambda behaves the same as capturing the alias, but I will check that quickly before removing the local.

Since this is meant to be behaviour-neutral, the tests should pin down the existing behaviour. In demo mode, `SaveVerifiedAsync` should return a config whose write frame matches the input at indexes 2 to 11. A read-back that differs in any byte in that range should still raise the same `IOException`. A difference only in byte 1 must not raise it. `RebootAsync` and `ReadAsync` should still release the semaphore when they fail, so a later call does not hang. For the preview path, a failing capture should still write `<preview>.error.txt` and set a non-zero exit code.